Technical annulment requests appear to send the annulment XML encoded twice. The payload should carry the annulment XML encoded only once, the same way invoice data is sent, so the service can read it. The request signature must still match that payload.

Right now the annulment builder UTF-8 encodes the inner XML, Base64-encodes that, and stores the UTF-8 bytes of the Base64 text in invoiceAnnulment. The signature loop then calls encoder.GetString on those bytes to get the Base64 text back for CreateInvoiceOperationHash. The field is a byte array, and the serializer probably writes byte arrays as Base64 already, so the XML ends up encoded twice on the wire. I want invoiceAnnulment to hold just the UTF-8 bytes of the inner XML, and the signature to build its text with Convert.ToBase64String, which the note says matches how invoice data is handled. I would rather fix what the field holds than strip a layer at serialization time.

Convert.ToBase64String of the raw bytes gives exactly the string GetString used to return. So the text fed into CreateInvoiceOperationHash does not change, and neither does the signature for a given annulment. The encoder local in this loop is probably unused once I make the change. Other callers that read invoiceAnnulment and expect Base64 text still need a look. A test should check that the signature is the same as before for the same XML, and that the serialized request holds a single Base64 value that decodes straight back to the annulment XML.